The HUD tests cover the top bar and the overview, discard and details panels, but nothing checks what an enemy's or a ship's hover panel says. These panels tell the player what a unit does and what state it is in. Three texts need checking: the worm's ability description, the hermit's "Immune" note while its shell is closed, and the stasis text on a friendly ship held after ChronoLock. If any of them goes missing or garbled, the player loses key battle information. I want these texts pinned down by a test that drives a real battle.

The HUD test class starts the host and reads the status line and the output. It asserts on things like "; hud: credits …, dice 3, deck 5" but never on the panel text that shows when the pointer enters a unit. The class comment lists the panels it covers, and the enemy and ship panels are not among them. I'll extend that comment to mention their texts.

To reach the worm and the hermit at once, I edit the run's data file instead of searching for a seed that happens to spawn them. I set EncounterManager's encounterLevel1Prefabs to the single "#encounter". I set the wave prefab's EnemyWave.mustSpawnUnitPrefabs to "@WormAbility" and "@HermitAbility". Then I continue into the Battle scene with a fixed hand: one chronolock and four laserfire, so the draws are deterministic. Driving it through the data file keeps the test honest, because it goes through the same loading path players use rather than poking at components.

There are three checks. First, I hover Units/worm(Clone) and wait, and expect "; panel worm: Worm (Strikes a ship in range three times;". Second, I move the lancer to Hex_3_3 so the hermit is in reach, hit the hermit with LaserFire, and hover it. Being struck should close its shell, so the panel should read "Immune (Its shell is closed: it takes no damage until your turn ends.)". Third, I start ChronoLock from the hand, press the play action over the worm, and play it from the warden. Then I re-enter the warden, and the status should show "in stasis (counter 3)". The panel should read "Warden (A starter ship with a larger shield (6): plays your cards and takes on their heat.), Stasis (Held with 1 armour: it cannot act".

The hover has to exit and re-enter after the card is played, or the panel probably still holds its old text. I'll assert only on prefixes of the longer descriptions, so small wording tails can change without breaking the test. The test needs the JArray and JObject types, so the file needs the Newtonsoft.Json.Linq import.